Keyboard and controller navigation in the settings panel breaks when the grid of setting buttons doesn't fill evenly or is wider than the view. The buttons in a partial last row can't be reached. Moving right after the panel has scrolled horizontally also jumps the scroll wrongly. Every button should be reachable, and scrolling should track the cursor.

The row count for the settings grid is computed as selectableButtons / _settingButtonCols. Integer division drops any partial last row, so with 7 buttons in rows of 3 only 2 rows exist and the seventh button can't be reached by wrapping. I'll round up instead, using (selectableButtons + _settingButtonCols - 1) / _settingButtonCols. That counts the partial row, and a count that divides evenly stays the same. Once the partial row exists, the navigation code probably needs to handle landing on an empty cell in it, and I still need to check how the cursor clamps there.

The horizontal scroll check compares newPos.x against maxVisibleCols alone. That is only correct while _scrollColOffset is zero. After any scroll, every rightward move past column maxVisibleCols calls SetScrollOffset again, even when the target is still visible. The right edge of the visible window is _scrollColOffset + maxVisibleCols, so the comparison should use that. The left-edge check may need the same review.

Tests should cover two things. First, 7 buttons with 3 columns should give 3 rows. Second, moving right inside the visible window while the view is already scrolled should leave the offset unchanged.